When the in-memory record list is null, saving the file list currently wipes out the existing backup file on disk, so a previously saved list is lost. With nothing loaded in memory, saving should leave the existing saved list file untouched.

Right now serialize_file_list opens g_filelist_bak with FileMode.Create, which truncates or creates the file, and builds the BinaryWriter and temp buffers before it checks whether g_recordlist is null. In the null case it logs, closes the stream and calls File.Delete on the backup. So whatever was saved earlier is gone, even though the only problem is that there is nothing in memory to write. The fix is to do the null check first and return before any file is touched. Then the early exit needs no Close or Delete, and the writer is never created on that path.

An empty but non-null list still opens the file, truncates it and writes an empty list, and I'm keeping that. A test should seed a backup file with known bytes, call serialize_file_list with g_recordlist null, and assert the file still exists with the same contents. A second test should check that no file is created when none existed before.